The change-flag and orientation enums used by the UI views are being renamed to a shared vocabulary across the presenters, and the shop view must follow. It still tests the old shop change flags and orientation policy names, so it falls out of step with its presenter. Each flag should keep routing to the same redraw, and orientation should keep mapping the same way.

ShopView's change handler tests a flag set. The broad catalog flag re-renders everything through RenderFromState, and the handler returns early before the narrower checks. A sections flag set in that same change marks the first pack-feed answer, which fires onPacksLoaded once and then clears it. After that, the pending flag calls RenderPending, the scroll flag calls RestoreScrollAnchor, and the popups flag calls SyncPopups. ApplyOrientation turns Landscape into LockLandscape(-1f) and Both into AllowBoth(), and falls back to LockPortrait(-1f). The presenter and panel-contract enums are probably renamed elsewhere, to Data, Loading, Section, LockLandscape and AllowBoth. With the old names this file stops compiling.

I only swap names and leave the control flow as it is. That keeps the early return, the one-shot onPacksLoaded behaviour and the portrait fallback unchanged. I could add aliases on the enums, but that would keep two vocabularies alive, and the other views are moving over in the same pass. The comment above the branch still says "catalog change". That wording still reads correctly, but it is worth a look. A test should check that the data flag re-renders and returns before the pending, section or popups work runs. It should also check that the loading flag fires the callback only once, and that each orientation policy calls the matching OrientationService method.